When a host command names an object that is not active, the lookup throws an ArgumentException and the whole command run stops. Such a command should instead answer "no active object …" and let the host continue with the following commands, so that scripts and tests can go on.

Today the command entry point trims the line, takes the rest after the first word, and switches straight on words[0]. The object lookup, when nothing active matches nameOrPath, throws a plain ArgumentException with "no active object " plus the name. Nothing catches it, so one wrong name in a script probably aborts the whole run, and a test cannot check that the object is missing.

I want to catch only this one failure. Catching ArgumentException itself would also swallow real argument bugs raised elsewhere in a command, so I'm adding a small private exception type for "no active object". I'll move the switch into its own Execute(words, rest) method and wrap that call in a try. The catch returns the exception's message followed by a newline, which is the same line shape the other answers use. The test-side edits are probably unrelated, but whether any existing test expected the old throw still needs a look. A test should run a tap on a missing name, then another command, and check that the message is returned and that the second command still runs.